Some local variables in the search query helper have misleading or meaningless names. A list of related-role match queries is just called `list`. The second batch of sort orders is `orders1`. A variable that holds the parent-id field is named `filePath`, though it has nothing to do with file paths. Anyone reading or changing how search queries and sorts are built has to work out what each variable really holds. The names should say what they contain, and how queries are built must not change.

The helper builds Elasticsearch query containers and sort lists for `SearchDocument`. For related roles, it collects `MatchQuery` items into a variable called `list` and passes that as the `Should` clause of a `BoolQuery`. The sort builder merges base sorts with a second set from `BuildSimpleBaseSorts` that goes through a switch callback, but that second set is just `orders1`. In the parent-id filter, `filePath` holds either `ParentIds` (when `GetRecursive` is true) or the `ParentId.keyword` addition property, and it feeds the `TermQuery` field. `filePath` is the worst of the three, because it points a reader at the wrong concept entirely.

I am renaming them to `relatedRoleQueries`, `additionOrders` and `parentIdField`. The names say what each holds, and they match the style of the cleanup elsewhere, such as `xClient` becoming `client`. All three are locals, so nothing outside their method is affected and no callers need updating. I am deliberately leaving the control flow alone, including where the `BoolQuery` is attached relative to the related-roles loop. Mixing a behaviour change into a rename would make both harder to review. That loop placement deserves its own look later.

Since the aim is zero behaviour change, a test should pin down that the serialized query and sort output stay identical for representative inputs. That means several related roles, both values of `GetRecursive` with a non-empty `ParentId`, and a sort expression that hits the addition-property switch branch.